Exporting a family to GEDCOM saves the file under the program's data folder with a "testa" prefix and a .txt extension. The export should instead land in the family's own my_files folder as <name>.ged, where the pre-export check expects it and users can find it.

Today ExportGedcom opens its writer at gsFilePath & "data\" & "testa" & str & ".txt". That looks like a leftover test path. The file goes to the application's data folder instead of the current family's folder, and the name gets a "testa" prefix and a .txt extension, so it is not recognisable as GEDCOM. The doc comment says only that str forms part of the file name, while CheckBeforeExport looks in the family's my_files folder for <str>.ged, so export and check disagree about where the file is. I am pointing the writer at gsFamilyPath & "my_files\" & str & ".ged" and updating the summary to say so.

UTF-16 encoding and overwrite mode (False) stay as they are. The open questions are edge cases. my_files probably has to exist already, because OpenTextFileWriter may not create missing directories. That needs a look. str may also carry characters that are not valid in a file name. A test should check that exporting under a given name writes <name>.ged in the family's my_files folder, starting with "0 HEAD".